The search page has three problems. The database connection string, including its user and password, is written into the code, so every environment needs a rebuild and the credentials sit in source; it should come from the application's configuration under the key conWebLex.ConnectionString. The keyword limit stops one short: with more keywords than slots, @Word9 is always left empty and one keyword is dropped. And the caret character is never stripped from search text, although every other listed punctuation mark is. All three should simply behave as intended.

The connection for conWebLex gets a literal string in InitializeComponent. It names the server, the catalog and the login. I'll read it at startup from appSettings through a System.Configuration.AppSettingsReader, using GetValue with the key "conWebLex.ConnectionString" and the type string. That is the pattern the designer itself uses for dynamic properties, so the designer should still round-trip the code. It also means the config file has to define that key. GetValue probably throws if the key is missing, so the deployment configs need a look.

The keyword cap clamps nSizeOfKeyArray to MAX_UBOUND_WORDS. The name says it is an upper bound, meaning the highest index, not a count. The comment confirms the effect: with 12 keywords only @Word0 to @Word8 get values and @Word9 stays null. The usable count is the bound plus one, so the test and the clamp should both use MAX_UBOUND_WORDS + 1. I'd rather fix it here than change the constant, because other code probably uses it as an index bound for the ViewState entries or the parameter loop, and that still needs a check. Exactly MAX_UBOUND_WORDS + 1 keywords then passes untouched, and smaller arrays are unaffected.

The punctuation list holds regex patterns, and the comment says metacharacters are escaped. The caret was missed. As a bare pattern, ^ matches the empty start of the string, so the replacement probably changes nothing and real carets survive. Escaping it as @"\^" fixes that. I checked the other entries: $, (, ), [, ], and ? are already escaped, and the rest are literal. I'm keeping Regex.Replace instead of switching to string.Replace, since the Space list and the loops rely on it.

Tests should cover three things. The connection string must come from config. Twelve keywords must fill @Word0 through @Word9, and fewer must leave the trailing slots null. Input containing "^" must come out with the caret removed, while other characters stay as before.